The character and tutorial tests keep their own private helper for finding an active object by name, while the title tests keep another for checking whether an object is active. The battle tests have their own way into a stage. Each test class now carries its own copy of the same screen checks, and the copies can drift apart. I want these tests to use the steps and screen checks that all the tests share. Nothing the tests check should change. Checks for "is this on screen?" should read the same way in every test class.

Right now CharacterTests has a private Find that walks Engine.Objects() from the end. It returns the last object whose name matches and which is activeInHierarchy, or null if there is none. The file uses it two ways. First, to read labels such as txt_character and label_gold. Second, as a presence check in the form Find(...) != null, Assert.Null(Find(...)) or Assert.NotNull(Find(...)). TitleTests has its own private IsActive, which answers the same yes/no question. That duplication is the problem. Each class carries near-identical lookups, and the shared PlayerSteps class already exists to hold this kind of thing.

I'll add `using static PlayerSteps;` to this file and drop the private Find. The label reads still need Find, so Find has to be available from the shared steps. I still need to confirm that the shared version keeps the same behaviour: the last match wins, and only active objects count. Otherwise the label assertions could pick up a different instance.

For the presence checks I'll switch to IsActive. It says what the test means, and it is the same check the title tests use. This is equivalent to the old form. Find only returns objects that are active in the hierarchy, so Find(x) != null holds exactly when IsActive(x) does. That means the loop in ClearTutorial keeps its meaning: up to 20 tries, a 250 ms sleep, then a click on Btt_tutorial_ok. So do the Btt_select and tutorial_start(Clone) checks. One cost is that Assert.False gives a plainer failure message than Assert.Null did, but the meaning is unchanged.

ClearTutorial stays internal static, since other tests probably call it. Its behaviour doesn't change. The tests themselves pin the result. The tutorial start step is visible on first entry and gone after ClearTutorial. It is recorded in listTutorial and saved under //listTutorial/clear[@iIndex='1']. It does not come back on the next run. Btt_select is not shown for an unowned character. The assembly-wide check in the shared file, which fails a test when the engine logs an exception, now also covers these tests, so they have to run clean.